Several ALAAM effects on a directed multilevel network have no statistics yet. On the B side these are in-, out- and reciprocated 2-stars across X, transitive-style triangles through A, and three-path sender, receiver, reciprocity and contagion variants. The A-level mirrors are missing too, and the A-level three-path contagion effect has a change score but no count. One existing cross-level statistic also reads the AX and BX two-paths in the wrong directions, so its count does not match what it stands for. I want every effect to have a count and a change score that agree when an outcome is switched on.

Each ALAAM effect here is a pair of functions. One counts the statistic over the whole MLgraph. The other gives the change when a single node's binary outcome is toggled, with A1B2X3 saying which level the node is on. Attributed A nodes are read with getAttr(i), and attributed B nodes with getAttr(num_vA + i). The gaps fall in the directed families. B-side effects that combine X ties with A indegree or outdegree, with A arcs or mutual A pairs between X partners, or with directed AX two-paths have no functions at all. The A side lacks the same families, and changeL3XBXContagionA has no count to go with it.

Most of the new statistics are sums over attributed nodes of a node-local quantity. That means the change score is that same quantity evaluated at the toggled node, and the outcome-toggle contract falls out directly. For the degree 2-stars the local quantity is the sum of gA.indegree or gA.outdegree over the node's X partners, and the A forms mirror this. For the triangle forms I count A arcs j to z with both ends tied to the B node, so a mutual pair counts twice. The reciprocity form restricts to z > j and requires both arcs, so each mutual pair counts once. The sender and receiver three-paths weight outTwopathAX or inTwopathAX by gX.degreeA[k], with the A-level forms using the BX arrays and degreeB. The change functions keep the full parameter list, lambda, table, isAdd and attr_index included, even where these go unused. They probably have to fit the common delegate shape that the dispatch tables use.

Some requested effects are already computed under other names. The three-path reciprocity effects are the statistics that L3XAX1B and L3XBX1A already count, because those read the mutual twopath arrays. Reciprocity contagion on B equals L3XAX2B. So I delegate to those rather than write a second copy that could drift.

Contagion is the exception because it is pairwise. The count runs over attributed pairs i < j and adds inTwopath plus outTwopath at [k, j] for each k tied by X to i. The change sums over every attributed partner of the toggled node, and it reads X at the toggled node and the two-paths at the partner. Whether that equals the pairwise count's movement depends on how the X tie and the two-path counts line up between the two ends. That needs to be checked against the test rather than assumed. Another point is that if the toggled node is already flagged when the change runs, the i == Bnode term gets picked up.

The existing cross-level statistic multiplies an AX two-path at [j, i] by a BX two-path at [i, j]. It currently uses outTwopathAX with inTwopathBX, which has the directions the wrong way round. I switch both the count and its change to inTwopathAX times outTwopathBX. Changing only one would break their agreement. I don't want a new statistic with the right directions next to the broken one, so I mend it in place.

Beyond this file, the new pairs still need registering wherever effects are chosen by name. Work on the B-level BX statistics and the C4 mismatch change scores also belongs with this, in other files. The tests should toggle outcomes on a small random directed graph and assert for every pair, new and delegated, that the change equals the movement in the count. They should also pin the counts the mended statistic and the mismatch statistics are meant to represent. Contagion needs particular care because of the asymmetry above.